Crossref lookups break when the user's search text contains characters that have meaning in a URL. A DOI with '#' or '&' gets cut short or adds a stray parameter. Titles, author names, ISSNs, volumes and dates with such characters, or with spaces, have the same problem in the OpenURL search and in the title-based fallback search. The lookup should send exactly what the user typed as the value of each parameter, so these searches find the intended record instead of failing or matching the wrong one.

Right now every Crossref query is built by pasting raw user text into a URL. The DOI branch puts `doiSearchTerm.Text` straight after `doi=`. The OpenURL branch loops over the search terms and appends each one with `AppendFormat` under its own key: `aulast`, `atitle`, `issn`, `isbn`, `title`, `volume`, `issue` and `date`. When the first response has no `crossref` element, the title fallback builds a FindWorks `expression` from the title, plus the publication date and the author's first name part if they exist. The comments even say the text goes in unencoded and that '#' or '&' change the query.

That is the cause. A '#' ends the query and starts a fragment, so everything after it never reaches the server. A '&' starts a new parameter, so a DOI or title is cut off at that point and the rest is read as an unknown key. Spaces and non-ASCII letters in titles and author names are left to whatever the request layer does with them. Each parameter value needs to be percent-encoded on its own before it is joined to the query.

I'm going to wrap each term value in `HttpUtility.UrlEncode` where it is inserted, and leave the literal prefixes and keys alone. Encoding the whole finished URL would be wrong, because it would also escape the `&` and `=` that separate the parameters. Encoding each value at its own point also keeps the `switch` easy to read. I also have to fix the comments so they no longer say the text is appended without encoding. In the fallback, the author name is cut at the first space before it is encoded. That order matters: if I encoded first, the space would already be a '+' and the `IndexOf(" ")` check would never find it. The single spaces between the fallback terms are added as literal characters outside the encoded values. That part of the join stays as it is, and I'll update the comment so it describes it accurately.

Edge cases. `UrlEncode` turns spaces into '+' and '/' into `%2f`. Slashes are present in every DOI, so the `doi` value will now be sent as `%2f`. Crossref should decode that like any other query value, but it is the change most likely to matter, so I want to test it against the live endpoint. `UrlEncode(null)` returns null, and `AppendFormat` turns that into an empty string, so a term with null text behaves as it did before. ISBNs, volumes and dates made of plain digits and hyphens come out the same after encoding. Search attribute types with no case in the switch are still left out.

`HttpUtility` lives in `System.Web`. I need to check that the file has the using directive and that the project references the assembly. If it doesn't, I have to add that, or use an encoder from `System.Net` instead.

A test should build the query for a DOI that contains '#' and '&' and check that the `doi` parameter, once decoded, equals the input and that no extra parameter appears. It should do the same for an OpenURL title and author that contain '&', spaces and accented letters. For the fallback, it should check that an author "Smith John" adds only the encoded "Smith", and that a title containing '&' stays inside `expression`.